Company chat items are pooled and reused. When an item that last showed an event notice is filled with an ordinary message, the message body and its background stay hidden, so the chat shows a blank entry. A reused item should always show the content it now holds.

In the chat item's populate method, the event branch hides the name label, background sprite and message label, then shows the event label. The message branch only hides the event label and never turns the background and message label back on. A pooled item that once held an event therefore keeps those parts inactive. The "you" label is also left as it was when an item switches to an event. I want each branch to set the full visible state it needs, so the event branch also hides _youLabel and the message branch turns _bgSprite and _msgLabel back on. Resetting everything at the top of the method would also work, but it splits the state across two places. The name and "you" labels in the message branch probably still depend on the sender check further on, so I leave them to that logic.

This fits the wider chat work, where failed sends and polls now pass null to their callbacks so chat goes on, and sent messages are tracked so they are not shown twice. That makes items get reused more often. A test should take an item that currently shows an event, fill it with a plain message, and check that _msgLabel and _bgSprite are active.